Crafting-material quest objectives cannot say which material they track, and nothing lets the quest system tell them when the player picks up a material. A quest such as "collect N of material X" therefore cannot record progress. These objectives need a configurable target material and a way to be notified of each collection.

ObjectiveCraftingMaterial derives from ObjectiveBase. Its config class, ObjectiveCraftingMaterialConfig, has no fields. Yet the existing comment on the config-creation override already says the derived config "needs craftingMaterial to be set", and the class has no such field. So I am adding a public craftingMaterial field to the objective and a string craftingMaterial to the config. It is a string because the config probably stores the material by name or id. The loading code that turns that string into a CraftingMaterial still needs a look.

For progress, I am adding an abstract OnCollectCraftingMaterial(material, amount) that returns how much progress was made. I am using an abstract hook on each objective family rather than one generic event on ObjectiveBase. That matches OnCollectGold on ObjectiveGold and OnAddFeederCard on ObjectiveFeederCards. Every concrete subclass now has to implement it, and QuestManager has to call it when a material is collected.

Tests should check three things. A non-matching material returns zero. A matching one returns the amount. The config round-trips the material.